The win-pattern preview cycles through a static sprite array that only fills when something calls LoadWinPatternsFromResource first. If the preview object is enabled before that load, there is nothing to cycle, or stale sprites are shown. The component should make sure its patterns are loaded on its own whenever it becomes enabled.

Right now the static startSprits array is filled from Resources/Card_Patterns by LoadWinPatternsFromResource, and the doc comment warns that callers must load it before the object is enabled, because OnEnable goes straight into StartPatternSequence. That puts an ordering rule on every caller. A test or scene that enables the component without making the load call first will find the array empty or left over from earlier. The new test base clears a lot of static game state before each test, which probably makes that ordering more fragile.

I will call LoadWinPatternsFromResource at the top of OnEnable, before StartPatternSequence, and rewrite the comment to match. Re-enabling means reloading each time, which costs little and keeps the data fresh. The comment about coroutines stopping on disable still applies. I should still check whether other callers load the patterns themselves; those calls become redundant but do no harm. A test should enable the component on a fresh object, without any earlier load, and check that the sequence starts from the first loaded sprite.